Opening a case file currently deletes any lock file sitting beside it. If another running instance has that case open, its lock is silently taken away, and both instances can then save over each other. The lock should be left alone, and the case should open read-only: the title marked "[Read-Only]" and Save unavailable.

Today the open handler in VmMain releases the current case's lock. It then works out the matching .lck path (a.cfc pairs with a.lck) and deletes that file if it exists, before calling CForceCase.CreateFromFile. The comment says this is meant to clear a lock left by an earlier session. The trouble is that the handler cannot tell a stale lock from one held by a live process, so it removes both. I'll drop the deletion and let CreateFromFile meet the existing lock, which should make the case open read-only. A user-side cleanup would not need the handler to guess. The cost is that a lock left behind by a crash now also forces read-only, which is probably an acceptable trade against overwriting another instance's work.

The test should simulate the other instance by calling CreateFromFile on the saved case, then run OpenCommand. It should assert that the other case still owns its lock, that a.lck still exists, that the title is "CO2LINK -- <path> [Read-Only]", and that Save is disabled. At the end it releases the other lock. While in these tests, I'll also pin down that a controller in NotYetStarted can be started both from its own VmController page and from the main view model, and dispose that view afterwards.